The side-dish editor hardcodes Checkbox as the option-group kind for new groups, both when the form is first shown and when it is reset. The starting kind should follow the shared project default, so every place that creates an option group agrees.

SideDishEditor sets formKind to OptionGroupKind.Checkbox in two places: the field initializer and the reset routine that also clears the name, the flags, selectedItemIds and fieldErrors. That duplicates a decision that belongs to the enum, not to this component. If the project's preferred default kind changes, the editor keeps offering Checkbox, and its two spots could drift apart. I want one shared default, OptionGroupKinds.Default, and both spots reading from it. I am choosing that over a private constant in the editor because other screens probably need the same value.

I still need to check that OptionGroupKinds exists in a namespace the editor already imports, and look for other places that hardcode Checkbox for new groups. Editing an existing group should keep its saved kind. A test should pin two things: a fresh editor and a reset editor both start at OptionGroupKinds.Default, and that value is a valid OptionGroupKind.